When a fragment of the landing ("Pol") drawing is laid out, the vertical-edge points and the upper and lower dimension points get shifted and scaled even for fragments they do not belong to. These points should only be moved into the fragment's local, scaled coordinates for the fragment they are meant for, so that other fragments leave them untouched and they stay correct.

In this block each landing-related collection is moved relative to relPtOriginPol and divided by s: the riser rectangles in liPolPodstopnie, then liPol_KrawPionowa, liPol_DimPtsGorne and liPol_DimPtsDolne. The rectangle transform sits inside some surrounding context. The three point loops, however, run over every element whenever this code is reached, whatever indexFragmPol is. If the code is reached for more than one fragment, or for a fragment other than the one those points describe, the lists are probably shifted and scaled again on top of an earlier transform, or moved into the wrong frame, and the vertical edge and dimension points come out misplaced.

The point transforms should only run when indexFragmPol equals 6. I could wrap the three loops in an if block. Folding the check into each loop condition does the same thing with less nesting and leaves the loop bodies as they are. Nothing else has to change. A test should lay out a case with several fragments and check that these three lists are transformed exactly once for fragment 6 and left unchanged for every other index, including when the lists are empty.